The locally created sale disappears when the game restarts. After a new local sale is set up, relaunching the game should offer that same sale again, with the same start time and end time, and it should show up in the sales warehouse. Right now players lose a sale they were shown whenever they restart.

Right now SetNewSale advances the stored index under LAST_SALE_KEY. It then builds a SaleDynamicModel from the chosen sale id, with start_time taken from the passed startTime and end_time as start plus the sale's duration, and initialises a Sale. Only the index is persisted. The start time lives only in memory, so on the next launch nothing rebuilds the sale. I am splitting the "build and register" part into its own public method so the login flow can call it after InitSalesWarehouse, passing the tier it looks up by name. For that I persist the start timestamp in PlayerPrefs next to the index, and I expose the tier id as a constant so both places agree on it.

Edge cases: a fresh install has no stored start, and GetInt returns 0. The tier lookup may also return null. In both cases the method should simply return. The restart test should check that CATS_SALE_2 keeps the same start_time in the dynamic model, and that the warehouse finds it again after GameTests.Restart.